The indexer and Count on the filtered list wrapper use a local just called `num`, which hides what it tracks: the index among accepted items in one place, the running count in the other. Clearer names are wanted so the filtering logic reads correctly at a glance, with no change in behaviour.

In the indexer, `num` starts at -1 and is pre-incremented only when `Filter(item)` accepts the item, then compared with `index`. It is effectively the position of the current item among accepted items. The comment explains that rejected items are skipped and that an index past the end returns null. In the Count getter, a separate `num` starts at 0 and is incremented for each accepted item, then returned. Using the same vague name for two different roles makes the off-by-one start of -1 look suspicious when it is actually correct.

I am only renaming: `acceptedIndex` in the indexer and `count` in Count. Every condition, starting value and return stays the same, so no behaviour changes and no callers are affected. I could also refactor the indexer to reuse a shared enumeration helper, but that is beyond the scope of a pure readability change. Existing tests for the skip-rejected indexing and the null-past-end case should still pass unchanged.